When generating the Excel sheet fails partway (for example the template fails to open or a database step throws), the cleanup still prints the sheet on the print path or opens the saved file on the save path. A half-filled or stale document then gets printed or shown. It should only be printed or opened when the whole job succeeded. The workbook should still always be closed.

Today the manager is created before the try, and the finally block always runs. When isPrint is true it calls manager.PrintSheet() and then manager.close(). Otherwise it calls manager.close() and then Process.Start(sFileSaveAsName). Because this sits in finally, an exception anywhere in the long body still leads to printing or launching the file. That includes OpenExcelFile on the template and the closing ExecuteUpdate that marks gh_stock_input rows as bought. In that case the user gets a broken or leftover document while the exception is still propagating.

I'll set a local success flag to false before the try and set it true only as the last statement of the try, after the update. In finally I'll guard PrintSheet and Process.Start on that flag and leave both close() calls unconditional. Moving the print and open calls out of finally would also work, but then the close ordering would be split across two places. One flag keeps the cleanup in a single spot. A test should force a throw mid-body, for example from the update, and check that close is called while PrintSheet and Process.Start are not. A normal run should still print or open the file as before.